The generated constructors that wrap Java classes, among them the ItemSlidingAnimator, DeferredSlideProcess and SwipeFinishInfo constructors, keep their managed reference arguments alive only on the path for the exact bound type. When a managed subclass is constructed, the method returns early and that protection never runs. The same gap exists when the Java constructor throws. An argument's wrapper can then be collected, and its reference released, while Java is still reading it. Arguments must stay reachable until the Java constructor returns, for every construction path and for exceptions too.

Each of these constructors copies its arguments into a stackalloc'd JValue block, __args. It then takes one of two paths. If GetType() is not the bound type, it creates the instance by runtime type and signature string, calls FinishCreateInstance and returns. Otherwise it looks up and caches the constructor ID in a static field, creates the instance from class_ref with that ID and finishes. GC.KeepAlive on the reference arguments is the last statement of the method, so it is reached only on the second path.

That is the bug. The subclass branch ends in `return`, so a managed subclass of ItemSlidingAnimator never reaches GC.KeepAlive(p0). Once the raw handle has been copied into __args, nothing the collector traces still refers to p0. The wrapper can then be finalized and its reference released while StartCreateInstance or FinishCreateInstance is still in progress. Java may then read a stale reference. If either JNI call throws, the keep-alive is skipped on the exact-type path as well. That matters less, but it is the same gap.

I could copy the GC.KeepAlive call into the subclass branch just before its `return`. That duplicates the call in every constructor and still misses the exception case. I could also turn the two paths into an if/else so that control always falls through to the end, but that means reshaping code that otherwise keeps a fixed pattern. Wrapping the whole body after the __args setup in try/finally, with the keep-alive calls in the finally block, covers the early return, the normal end and any exception in one place. The existing keep-alive comments move into the finally block unchanged. The branches themselves are unchanged: same calls, same signatures, same lazy caching of the constructor ID. They only gain one level of indentation.

For each constructor I need to check which arguments actually need keeping alive. ItemSlidingAnimator has p0, the SwipeableItemWrapperAdapter. DeferredSlideProcess keeps only p0, the ViewHolder. Its float and boolean are copied into __args by value. Its class is sealed, so the subclass branch can never be taken, but I still wrap it so every constructor follows the same pattern. SwipeFinishInfo keeps only p1, because p0 is an int. If a constructor has no reference arguments, there is nothing to keep alive, and it probably needs no finally block.

The same shape appears across the other binding files in the project: MoveAnimationInfo, ChangeAnimationInfo with its two holders, BridgeAdapterDataObserver with its three reference arguments, and probably more. All of them need the same treatment so the pattern stays uniform. I should scan every generated constructor that has both an early-return subclass branch and a trailing KeepAlive, and convert each one. I also need to make sure each finally block lists exactly the reference-typed parameters and no value types.

A test should cover the subclass path directly. It would define a managed subclass of ItemSlidingAnimator, or of another non-sealed binding such as MoveAnimationInfo, and construct it with an argument that has no other live reference. It would force garbage collection and finalization during or right around construction, then check that the Java object received a valid argument and that the constructor did not fail. A second case should make the Java constructor throw and confirm the exception still propagates unchanged. Because this is a race, a deterministic test is hard. A stress loop under GC pressure is probably the practical check, alongside a review that every such constructor now uses the finally form.